In the patients screen, typing in the search box fires a separate search for every keystroke once each 300 ms wait finishes, so several searches overlap. A slower, older search can also finish last and overwrite the list with results for text the user no longer has in the box. Only the latest search text should be searched, and the list should always match what is currently typed.

Right now the PropertyChanged handler in PatientsViewModel starts its own 300 ms Task.Delay for every SearchText change, then calls SearchPatientsAsync. Nothing ties these waits together, so typing quickly queues one search per keystroke. SearchPatientsAsync awaits _patientService.SearchAsync(SearchText) and then clears and refills Patients. When responses arrive out of order, a stale result set lands last. That gives two problems: too many searches, and stale results overwriting fresh ones.

For the debounce, I'll hold a CancellationTokenSource field. Each change cancels and disposes the previous one, creates a new one, and passes its token to Task.Delay. A cancelled wait throws OperationCanceledException, which I catch so the handler just returns. It is an async void lambda, so an uncaught exception there would be a real problem. I capture the new source in a local so the await uses its own token even if the field is replaced. Cancellation alone doesn't cover a search that is already in flight, because SearchAsync takes no token. So in SearchPatientsAsync I snapshot SearchText into a local, search with it, and return early if SearchText has changed by the time results come back. That keeps the list matching the box without touching the service signature. A test should check that several rapid changes trigger only one search, and that a slow, stale response doesn't replace newer results.